The connection dialog code is full of misspelled and misleading names. The form that hosts the TNS connect page calls its page field `connectTNSPage2`, even though it holds a plain `ConnectTNSPage`, and a separate class really is called `ConnectTNSPage2`. The privileges event is spelled "NotEnougthPriveleges", and similar typos ("Serive", "Priveleges") appear in the neighbouring connect pages. This makes the code hard to search and easy to confuse. The names should be spelled correctly and match the types they refer to. Runtime behaviour must not change: connecting, cancelling and the privilege check work exactly as before.

The form holds one static instance, `s_form`, and a single child control declared as `ConnectTNSPage` but named `connectTNSPage2`. The designer section creates it, sets its `Name` string to "connectTNSPage2", docks it to fill, and adds it to `Controls`. `Init` subscribes three handlers to it: `ConnectPassed`, `CancelPassed` and the misspelled `NotEnougthPriveleges`. It also wires the page's `btnOk` and `btnCancel` as the form's accept and cancel buttons. The static show routine calls `Init` on the page, then sets `MConnection`, `CheckPrivileges` and `DisableDatabase` before calling `ShowDialog`. On close the form calls `ReleaseResources`.

No logic is wrong here. The problem is the names. The "2" suffix makes readers think the field holds the other class, which was called `ConnectTNSPage2`. That class is being renamed to `ConnectWizardPage` so the two pages stop looking like versions of each other. Once that happens, a field called `connectTNSPage2` means nothing. "Enougth" and "Priveleges" are plain typos, and they spread into the handler names that the event names them by. The same cleanup touches `teSeriveNameOrSID`, `wiPriveleges` and `PrivelegesPassed` in the other connect pages. It also replaces the catch-all `teUser_EditValueChanged` handler with a name that says it covers every connect parameter.

I'm renaming the field to `connectTNSPage` in the declaration, the designer block, the designer comment, the `Name` property, the `Controls.Add` call, `Init`, the close handler and the static show routine. I'm changing the `Name` string too. Otherwise the designer would show one name and the code would use another, and the designer may regenerate the field from that string. I could leave the field alone and only fix the event, but then the stale "2" survives a change meant to remove exactly that confusion. The three handlers become `connectTNSPage_ConnectPassed`, `connectTNSPage_CancelPassed` and `connectTNSPage_NotEnoughPrivileges`, following the field name the way the designer would.

The event rename is the one that reaches outside this form. `NotEnoughPrivileges` has to be declared under that name on `ConnectTNSPage`, and every place that raises or subscribes to the old name has to move with it. Otherwise the build breaks, or a subscriber quietly attaches to nothing. I still need to search the project for other users of `NotEnougthPriveleges` and `PrivelegesPassed`, including any string-based or reflection lookups and any resx entries keyed on "connectTNSPage2". The handler for the privileges event is empty today and should stay empty. This work is renaming only, and the form's reaction to missing privileges is not part of it.

Behaviour has to stay the same. `ConnectPassed` still sets `DialogResult.OK` and `CancelPassed` still sets `DialogResult.Cancel`. The dialog's return value is still `DialogResult.OK == s_form.ShowDialog(owner)`. `btnOk` and `btnCancel` still serve as the accept and cancel buttons, and `ReleaseResources` still runs on close. Because `s_form` is static and `Init` is only called from the constructor path, handler subscriptions don't pile up, and the rename doesn't change that.

A test should check that the project builds with no trace of the old identifiers. It should also confirm that the form still opens in the designer with the page docked at the same size and tab index. Driving the dialog should return true when the connect completes and false when the user cancels. With `CheckPrivileges` on, raising the renamed privileges event on the page must not throw or close the dialog. That does not prove the subscription is attached to the new event name.